The fade coroutines in BlackColScr wait on a field with the unclear name yi2, which makes them hard to read. This is part of a wider pass that replaces meaningless local and parameter names with descriptive ones, so the intent is obvious at a glance. Behaviour must not change.

BlackColScr drives its fades with coroutines. Each loop steps alpha.a by step times TmngrScr.TimeDeltaTime, assigns the color to Image, and then yields a cached WaitForEndOfFrame stored in the field yi2. The name says nothing about what the instruction is, so every reader has to look up the declaration to learn that the loops resume at the end of each frame. Since the sibling files in this pass are renaming things like fls and a, I want this field named after what it holds.

I'm renaming the field to endOfFrame and updating every yield that uses it: the fade-in loop, the fade-out loop, and both halves of the combined fade. I'm keeping the single cached instance rather than creating a new WaitForEndOfFrame inside each loop, because caching avoids allocating one per frame. The field is private, so the references inside this class should be the only ones, but a project-wide search is worth doing anyway. No behaviour changes, so the existing fade timing should stay as it is. A quick check that the fades still run and finish in Default() is enough.